Several internal names in the FlexReport rendering code do not match what they hold. `headerPageInfo` and `footerPageInfo` are really the paginated and continuous page buffers. Others carry a meaningless "2" suffix: `Document2`, `ColumnState2`, `Sections2` and `Fields2`. The names should describe their roles so that readers stop misreading the buffer selection and column-layout logic. Behavior must not change.

Today `InternalGenerate` and the export path choose `headerPageInfo` when output is paginated and `footerPageInfo` when it is continuous. The comments there already say so, but the field names suggest page header and footer data, which misleads anyone reading the export code. The "2" suffixes on `PageBuffer.Document2`, `ColumnState2`, `ColumnState.Sections2` and the force-page entry's `Fields2` carry no meaning either. I am renaming the fields to `paginatedBuffer` and `continuousBuffer`. `Document2` becomes `Document`, `ColumnState2` becomes `ColumnLayoutState`, `Sections2` becomes `Sections`, and `Fields2` becomes `FieldValues`, which says what the tuples hold.

This is a pure rename, so every reference has to move with it. That includes the field declarations, the constructor that creates both buffers, the lock-protected section lookup on `activeState`, `PlaceSection`'s signature, the `pageLayout.ColumnSets` usage, and the export filter setting its `Document` from `buffer`. The types behind `ColumnLayoutState` and `PageBuffer` change in files I still need to check. There is a possible clash with an existing `Document` member; I will let the compiler find it. Tests only need to show that paginated and continuous generation and export produce the same output as before.